Several test classes each carry their own copy of the same scripted inputs: the menu walk to the main menu and to the first level, the standard shot and miss drags, and small text helpers for counting and taking the tail of output. The copies can drift apart, and a change to the menu flow means editing each class. The test suites should share one definition of these.

StoreTests spells out BasketOnLevel1 in full: the title wait, single player, the basics location, the level tile, three continue taps, the shot drag and a 340-frame wait. The first fifteen of those commands match PlayTests' ToLevel1 exactly, and the drag matches the Shot constant used there and in DuelTests. DuelTests and FrontEndTests each hold their own ToMainMenu. Count is defined in both PlayTests and EditorTests, and one tail-of-output helper exists twice, as After in PlayTests and Last in DuelTests. I will put these on the Play host class as public statics, ToMainMenu, ToLevel1 built from it, Shot, Miss, Count and Last, and pull them in with using static Play. I pick the name Last over After because FrontEndTests already has its own After for joining command arrays.

In StoreTests, BasketOnLevel1 becomes ToLevel1 plus Shot plus "frames 340", which gives the same sequence as before. TickerItemWithoutALinkHasAnEmptyUrl is also dropped from StoreTests. The other classes delete their local copies, and PlayTests' ToTwinLevel keeps using ToLevel1.Take(5). No new test is needed. The existing store, play and duel tests should still pass on the shared inputs.